The login controller carries a fair amount of noise that makes it harder to read and review. It casts values to types they already have, converts strings to strings, and walks from a component's transform to its game object and back to the same transform. None of this changes what happens at runtime, but it clutters code that many people touch and hides the lines that matter. We'd like this file to express the same behaviour without the redundant conversions. It is part of a wider readability pass across the UI controllers. Login, music start-up, password reset and nickname flows must behave exactly as before.

The controller does several conversions that do nothing. When it starts background music and when it adds the mask that blocks reopening the SDK login, it casts the result of NGUITools.AddChild to GameObject. Elsewhere in the project, AddChild results are assigned straight to GameObject variables with no cast, so the cast is redundant. The forgot-password and reset-password flows pass transform.gameObject.transform into UIClass.GenerateCurrentObj. That round trip lands on the same Transform as plain transform. The sign-in data handling calls ToString on getBackJson["signed"].Str. A few lines above, count_signed's Str is assigned to PlayerConfig.MonthToday directly, so Str is already a string. ShowRandomName calls ToString on entries of SystemConfig.MaleNicknameList and FemaleNicknameList before assigning them to an input's value. This only compiles without the call if those lists hold strings, which I still need to confirm in SystemConfig.

Nothing here is a functional bug. The problem is readability: redundant casts and conversions make a reader stop and wonder whether a type mismatch is being papered over. I'm removing them so the code states what it means. The same pass touches other controllers too, with vague locals like ss, aa and index renamed, a pointless string concatenation with "" dropped, and single-use temporaries inlined. This file just needs its share.

The approach is strictly local: drop the cast, drop the ToString, and collapse the transform chain. I could also add helpers that wrap AddChild with Resources.Load, since that pattern repeats. But that changes call shape and widens what reviewers have to check. This pass should stay a behaviour-preserving tidy-up, so I'm not adding new abstractions.

There is one subtle edge case with ToString. Today, if getBackJson["signed"].Str or the first nickname entry were null, the ToString call would throw a NullReferenceException. After the change, null would instead be assigned to PlayerConfig.SevenToday or the input's value. I don't think null occurs in practice. The neighbouring count_signed line already assigns Str without conversion, and the nickname lists are probably filled from config strings. Still, it is a real difference in the failure mode, not in normal behaviour, and worth noting in review. An empty nickname list fails the same way either way, because indexing [0] happens before ToString.

Nothing else has to change with this file. The signatures of GenerateCurrentObj and AddChild stay the same, and the surrounding logic keeps the same structure: naming the Music object, wiring ReOpenSdkLogin to the mask, the button callbacks on the password panels, and RemoveAt(0) after taking a nickname. The files changed alongside this one are independent cleanups of the same kind.

No new unit test is really warranted, because the observable behaviour should be identical. The check I care about is that the project compiles cleanly, which proves the casts were truly redundant. Beyond that, I'll do a manual run through login. The Music object should be created once. The SDK mask should appear and reopen login on click. The forgot and reset password panels should parent under this controller's transform. Sign-in values should populate PlayerConfig. Random nicknames should fill the field and be consumed from the correct list for each sex.